The enemy tests leave two gaps. The zombie wing (wing 8) has no coverage at all. It should sometimes raise a zombie where a bullet kills an enemy, though not on every kill. That zombie should fire zombie bullets and mark itself active in the "ZombieWing" preference. After about five seconds it should disappear and clear that flag.

The tests also barely watch what the engine writes to the error stream. Only one test checks it, and only for the word "Exception". Unexpected errors in other tests go unnoticed.

I want the zombie wing covered, and I want the tests to state exactly which errors are expected.

Right now the effects test captures errors by hand. It swaps Console.Error for a StringWriter, runs the Until loop, and then installs a brand-new StreamWriter over standard error. The swap-back is not in a finally, so an exception or timeout inside Until leaves the error stream pointing at the StringWriter for every later test. The replacement writer is also not the writer that was there before. The final check only asserts that "Exception" does not appear, so any other logged error passes silently.

I want one small helper that takes an action, redirects Console.Error to a StringWriter, and runs the action in a try. In the finally it restores whatever writer was there before, then returns the captured text. I'm choosing this over copying the existing inline pattern into more tests. The inline version is exactly what leaks a redirected stream when something throws. Restoring the previous writer, not building a fresh one, keeps test runs composable.

With the helper in place I can make the assertions exact. The effects test should log nothing at all, so it asserts an empty string instead of the weaker "no Exception" check. The level-loader test loads GameScene without spawn points. I expect that to log exactly one line, "Error: No Spwan Points", with the misspelling kept exactly as the engine prints it. I compare it after Trim so trailing newlines don't matter. This pins down that the error is expected and that nothing else is logged. If the message text ever changes, this test will need updating. That is acceptable, because it documents a known warning rather than hiding it.

The zombie wing test sets PlayerPrefs "Wing" to 8 and loads GameScene with a hero and the stage. It builds a NormalEnemy prefab whose EnemyHealth.zombie object carries a ZombieWing component firing "ZombieBullet". It also builds a player bullet that kills in one hit. The zombie needs something to shoot at, so I park a stationary enemy at (40, 40), out of the way of everything else. Then I loop: spawn a target, step once so its position settles, and fire the bullet from just left of it. I run briefly and assert the target is gone, repeating until a "ZombieWing(Clone)" appears or 60 kills have happened.

The spawn is random, which is the main edge case. Requiring kills > 1 captures "sometimes, not always": if the first kill always raised a zombie, the chance logic would be broken. The 60-kill cap keeps a broken wing from looping forever, and then the NotNull assertion fails clearly. There is a small chance that 60 tries legitimately never hit, or that the very first one does. That depends on the spawn probability, which I should check in ZombieWing before trusting the test. The zombie should rise within 0.5 units of the last kill position.

After 1.5 seconds the "ZombieWing" preference should read 1, and at least one "ZombieBullet(Clone)" should exist. I search Transforms by name for the bullets because there may be several of them. After another 4 seconds, about 5.5 in total, the zombie should be gone and the preference back to 0. No production code changes here, only this test file.